The admin page that manages QMonitor display ads is hard to read and maintain. Its locals carry names like text, text2, text3, num, bytes and flag, so the ad upload flow hides which value is the file name, the target path, the saved file, or the ad set ID. The ad rotation lookup and the ad delete result have the same problem. Please give these locals names that say what they hold. Behavior must stay exactly the same: the same upload, save, delete and dialog results. The neighbouring admin page's lookup loop should get the same cleanup.

On this page, three methods use generic local names. The ad rotation loader reads lookup group 16 and keeps each row's itemValue in text. When the row's itemName is "adRotation", it passes that value to SetDropDownListSelection. The upload handler pulls the image bytes and file name out of Session into bytes and text. It then gets an ad set ID into num, either from WriteAdSet when adSets.SelectedIndex is 1 or from the selected item's value. It builds text2 from QMonitorAdFolder and the file name, and takes the return of UploadAdImage as text3. Only if text3 is non-empty does it call WriteAd. The delete handler keeps DeleteAd's boolean in flag. None of these names says what the value is, so reading the upload path means tracking each variable back to where it is set.

I'll rename only, so semantics stay unchanged. The new names are itemValue, imageData, fileName, adSetID, path, savedFile and removed. They mirror the Session keys and the parameters they feed, such as WriteAd's ad set and file arguments. I considered inlining some of them, for example passing the format call straight into UploadAdImage or testing DeleteAd directly in the if. I'm keeping the locals instead. They make the steps easy to read and give a debugger a place to break, and inlining would change the shape of the code more than this cleanup needs. The one risk is a collision, since path could shadow something in scope. I'll check that no field or using alias named path, fileName or imageData is already in scope in that method. I'll also check that the outer try around it declares none of these names.

The sibling admin page has the same pattern in its reportToMsg loop. There, text is assigned from itemValue and never used, and text2 holds extDesc. I'll drop the dead itemValue read and name the other one extDesc. Removing that read only gets rid of a ToString call on a row field, and nothing depends on it.

These are local renames, so no other file or call site needs to change. A test should confirm that uploading with a new ad set still writes the set before the ad. It should confirm that an empty result from UploadAdImage still skips WriteAd and the "File Saved" dialog. It should confirm the adRotation dropdown still preselects the stored value. Deleting an ad should still show the restart-required message only when DeleteAd returns true.